The spark selection dropdown does not react when sparks are loaded or unloaded. Its options are filled once from the loaded sparks, so a spark added later never shows up and a removed one stays listed. The dropdown should keep its options and its displayed selection in step with the loaded sparks at all times.

Right now, when the control subscribes, it walks LoadedSparks. For each spark it adds the NameInstance to dropdown.TextValues and hooks PropertyChanged so that renames are picked up. UnsubscribeFromNameChanges undoes those per-spark handlers. Nothing watches the collection itself, so adding or removing a spark leaves the options stale. The fix is to also subscribe to CollectionChanged. On any change I call the existing RebuildOptions and UpdateDropdownValue, so both the list and the shown selection are refreshed. A full rebuild is simpler than patching the list for each NotifyCollectionChangedAction, and it also covers Reset without extra work.

I keep a reference to the instance I subscribed to in a field, observedSparks. I unsubscribe through that field instead of reading LoadedSparks again, because LoadedSparks might return a different collection by then and the handler would leak. The null check handles an unsubscribe that happens before any subscribe, or a second unsubscribe. One thing still needs a look: whether RebuildOptions itself goes through unsubscribe and subscribe. If it does, calling it from inside the handler would detach and reattach the handler while the collection is raising its event, so that path should be checked. Tests should cover three cases. Adding and removing a spark updates the options and the selection. After unsubscribing, changes no longer reach the control. Unsubscribing twice does not throw.